Deleting an unapproved receipt from the pending list fails silently when the receipt has no goods lines: the header delete runs, but nothing is committed and the transaction is left open. The same happens when the delete throws. Empty receipts should delete and commit normally. Any delete that does not go through, or that errors, should be rolled back cleanly so later database work is not affected.

The delete handler removes the header with `delIn.Delete()` and logs the action. It then commits only when both `result > 0` and `delGood.DeleteByCode() > 0`. A receipt with no goods lines makes `DeleteByCode` return 0, so the commit is skipped. There is no else branch and no rollback in the catch block, so the transaction the header delete ran in is probably left pending. That blocks or taints later work and loses the user's delete without any message. I want the header result alone to decide. If `result > 0`, I run `DeleteByCode` inside that branch, ignore its count, and carry on with the WW source-goods cleanup, the commit and the reload as before. If `result` is 0 (the receipt is already gone), I roll back explicitly.

Any exception should also roll back before the error is shown. The catch block near line 662 has the same gap, so I add a rollback there as well. I still need to confirm that `TDBTransation.RollBackTransation` tolerates being called when no transaction is open, because the exception can come before one starts. Tests should cover three cases: a goods-less receipt is deleted and persists; a missing receipt leaves the data unchanged with no open transaction; and a thrown error rolls back.